When a user asks for more than 6 boxes on an AF ground stack, the warning says "SF ground stack", but ground stacks use the Array Frame (AF). The message should name the right frame so users are not misled. The Line Array Calculator form also needs to be split across several source files.

In the LAC form, when nBoxNum is above 6, a Yes/No warning appears with No as the default. It says 6 boxes is the maximum for an SF ground stack and that the count will be cut to 6. The frame combination numbering treats the ground stack as AF (code 6, ground AF), so the text names the wrong frame. I only change "SF" to "AF". The check stays at greater than 6, and the button and icon choices stay as they are. The frame list labels are corrected along with this ("Small Frame (SF)", "Both (SF + SF)"), so the dialog and the combo box will use the same frame names.

The LAC class is currently declared as a plain class. I am moving some of its members, such as LAC_OpensBy, TM_ArrayName and the calculation-library interop, into a separate file. That means this declaration has to become partial. Every part that declares a base class must declare the same Form base, or the build fails. A test should show a ground stack with 7 boxes and check that the warning text names AF. It should also confirm that the project builds with members coming from both parts of LAC.